The editor views listen for the record view opening and closing by repeating its notification path, "ui/record/record_view", and the note types "open" and "close" as bare string literals. If the record view's path or the note type names ever change, these listeners silently stop reacting. They should follow the record view's own definitions so the hide and restore behaviour keeps working.

Right now this editor registers OnViewChangedHandler under the literal "ui/record/record_view" in its open path and removes it under the same literal in OnClose. The handler switches on note.Type against "open" and "close" to call ShowEditor(false) or ShowEditor(true). Nothing ties these strings to the record view itself, so a typo or a rename on either side breaks the link with no compile error. I'll use RecordView.PATH for the observer path and Const.OPEN and Const.CLOSE for the cases. Those probably already exist, but I still need to confirm their values match the old literals so behaviour stays identical. They also have to be compile-time constants, since C# case labels require that. Referencing the record view's own path is better than adding a local constant here, because a local copy would just move the duplication.

The register and remove calls must use the same path, or the observer leaks. The other view that clears its model selection on open has the same literals and gets the same treatment. A test should send open and close notifications on the record view path and check that the editor hides and comes back, and that no callbacks fire after OnClose.